The gas average in the live monitor uses variable names that talk about liters and liters per hour, even though the meter reports cubic metres and the label shows m³ and m³/u. The names should match the real units, so readers are not misled and nobody later "fixes" the math by converting liters.

Right now the gas block computes the difference between currentGas and _gasStartStand and stores it in totalLiters. It then divides by the elapsed hours into avgLph and prints both with the m³ and m³/u suffixes. The comment above already says the difference is in m³ as the meter reports it, so the math and the output are right and only the names are wrong. That mismatch invites someone to add a stray ×1000 or ÷1000 later. I rename totalLiters to totalM3 and avgLph to avgM3PerHour. I do not convert to liters, because the display, the example in the comment and the F3 formatting are all built around m³.

The behaviour stays identical. The hoursElapsed > 0 and total > 0 guard is the same condition with the new name, and the else branch is left alone. Both variables are locals, so nothing outside this block needs to change. A test isn't really warranted for a rename. At most, a check that the label still reads "Gas: 0.300m³ (1.5u) | Gem: 0.200m³/u" for the commented example would confirm nothing shifted.